The undo code is hard to read. Several checks ask whether a tile is occupied by casting `standingPlayerType` to an int and comparing it with 0, when they could compare against `PlayerType.None`. Local names such as `nextTileToFormula`, `gridPosition1`/`gridPosition2` (which actually hold tiles), `tempGridposition1Player` and a generic `temp` say nothing about what they hold. The same kind of clean-up is going on across the other managers. Rename these and replace the magic zero so the undo logic reads plainly. Behaviour must not change in any way.

Today the undo code decides whether a tile is occupied in five places: replaying a swap tile, the highlight handling for swap tiles at the end and start of a move, and the pillar undo. In each it writes `(int)...standingPlayerType != 0`. This only works if `PlayerType.None` is the enum member with value zero. Tile resets elsewhere in the code assign `PlayerType.None` as the empty state, which is consistent with that. The cast still hides the intent and ties these checks to how the enum happens to be ordered. I'll compare against `PlayerType.None` directly. I'm reading `None` as the zero member, so behaviour stays the same. If that assumption were ever wrong, the two forms would differ, so I want to confirm the enum declaration before relying on it.

The second problem is naming. In the swap routine, `gridPosition1` and `gridPosition2` are `Tile` references, not positions. The code later reads `gridPosition1.gridPosition`, which looks like a mistake even though it isn't. `tempGridposition1Player` is the player standing on that tile, whose stack may contain the swapped piece. I'll rename these to `tile1`, `tile2`, `tile1Player` and `tile2Player`. Then the branch that rewrites either the standing type or a stack entry reads directly. The stack exchange uses `temp` as a holding variable. Calling it `player1Stack` makes clear that it is player1's list parked while the two lists are exchanged.

In the pillar undo, `nextTileToFormula` is the tile one step beyond the end position along the move direction. The existing comment already calls it the tile past the end that may hold the pushed piece, so `tilePastEnd` matches the comment. In `splitPlayer`, the range taken with `GetRange(index, stackCount)` has its first element removed and becomes the split player's new stack, so I'll call it `carriedPlayers`. The shadow-alpha block gets `shadowColor` instead of `temp`. I'll leave the typo in `splitedPlayer` alone here to keep this pass limited to the locals I've listed. It could be fixed later.

Everything stays local. None of these names are fields, parameters or public members, so no other file references them and nothing serialized changes. The `TileUtility` lookups, the `stackCount == 0` condition and the order of assignments in the swap all stay exactly as they are. In the swap especially, `tempType1`/`tempType2` and the player lookups are captured before any tile is rewritten. Renaming must not move those lines, or the later comparisons would read already-updated tile state. The rest of the project is getting the same treatment: `isLevelAlreadyCreated`, `posDifference`, `longPressed` and similar fixes. Those are separate edits in their own classes and don't touch this file.

One edge case is the null guard in the pillar undo. `tilePastEnd` can be null at the board edge, and the `!= null` check has to stay ahead of the occupancy test. The swap-tile checks don't null-check the tile returned for `swapPairGridPosition`, and I'm not adding one. That keeps this change purely cosmetic.

For tests, an undo regression is what matters. Record moves that land on a swap tile with the paired tile occupied and with it empty. Record a pillar push with and without a split stack, and a swap involving stacked pieces. Undo each one, then assert that tile `standingPlayerType` values, every player's `currentGridPosition` and `stackedPlayers` lists, and the highlight calls match what happens before the rename. If a test also asserts that `PlayerType.None` equals zero, it pins down the assumption that makes the new comparison equivalent.